Across the project, calls to Unity's Instantiate still cast their results, either with "as GameObject", "as SomeComponent" or a C-style "(GameObject)" or "(StoryChr)" cast. Since Unity's generic Instantiate<T> already returns the same type as the original it is given, these casts are redundant. They add noise and trigger redundant-cast warnings. Beyond that, "as" hides failures as null instead of failing loudly. I want these redundant casts cleaned up in the StoryManager class and the other scripts that instantiate prefabs. Spawning behaviour must stay exactly the same.

Within StoryManager, four places instantiate objects. The hero character prefab loaded through Resources.Load is instantiated and cast "as GameObject". Each background in mBgObj is created with a "(GameObject)" cast. The standing character copy in mChrStDraw is made via GameObject.Instantiate on mChrSt[setIndex] with a "(StoryChr)" cast. The effect object mEffObject is instantiated with a "(GameObject)" cast. In each case the argument is already statically typed. resourceObject, bgObj and mEffObject are GameObject locals or fields, and mChrSt[setIndex] is probably a StoryChr array element. That means overload resolution picks the generic Instantiate<T>, which returns T, and the cast converts a type to itself.

The fix is to drop the cast and leave everything else alone: the position, the Quaternion.identity rotation, and the parenting and scale code that follows. I am not switching to the non-generic Object overload and then casting, and I am not adding explicit type arguments, because inference already gives the right type and the plain call is the cleanest form. One subtle point is that "as GameObject" on a value that is already a GameObject can never produce null for a type mismatch, so removing it changes nothing. If resourceObject came back null from Resources.Load, Instantiate would throw either way.

The same pattern appears in other scripts, such as Banner, FaceIcon, RankNode, NewStoryQuest, MagicCircle and LotoMenuTopParts, so I am cleaning those up in the same pass. In RankNode an unneeded "(long)" cast goes too. In LotoMenuTopParts I keep the "(float)" on the divisor, so the division stays floating point. A test here is mostly compilation. It should check that each call site still compiles to the same static type, and that story playback still spawns the hero, backgrounds, characters and effects under the same parents with the same transforms.